The effects help screen can break when it is refreshed. On an update pass it fills in the rows it built earlier for each section (positive, balls, money, shoot-ball, weapon). If a section now has more effects than were built the first time, the loop runs past the end of the saved rows. The screen then errors out or leaves the new effects unlisted. Every effect in every section should always appear, whether the panel is being built for the first time or refreshed. That way the help view stays correct as the effect lists grow.

Each section of Help_Effects loops over its global array: Global.num_effects_positive, num_effects_balls, num_effects_monet, num_effects_shootBall and num_effects_weapon. When `update` is false it instantiates a Help_Effects_Record from the prefab under that section's parent. When `update` is true it takes the other branch, which probably reuses the record at index i in the matching list (list_effects_positive, list_effects_balls, and so on). That branch assumes the list is already as long as the global array. If an array has grown since the first build, index i goes past the list's Count, and the reuse path probably throws an out-of-range error or skips the row.

The smallest fix is to widen the create condition in each of the five loops. A record is built when we are not updating, or when the list has no entry at i yet, which is `list.Count <= i`. Existing rows are still reused, and only the missing tail is created. I prefer this to destroying and rebuilding everything on each update, which would throw away the reuse the update path exists for. It also avoids a separate pass after the loop, which would duplicate the instantiation code. It matters that the create branch adds each new record to its list, so later updates find it. I still need to check that. The positioning through cntRecords stays the same, since it is incremented for every index either way.

I leave the opposite case alone: an array that has shrunk still keeps extra rows. A test should build the panel, enlarge one of the effect arrays, refresh with update set, and check that the list count equals the array length with no exception. A second refresh should create no duplicates.